In the Western Journey room, pressing the fight button does not start the match: no local game is created. Players in a room should be able to start the room's fight, and a test should guard this so it does not break again.

The room UI's "kaizhan" button sends a lobby start-match message, probably MSG_LOBBY_START_MATCH, but the world-level listener only responds to DgMsgID.LobbyStartFight with OnLobbyStartFight. Nothing handles the room's message, so the click does nothing and WorldManager's CurLSGame stays null. The room probably sends the same LobbyStartFightParam payload, but I still need to confirm that. Rather than rewrite the room UI to send LobbyStartFight, I will register OnLobbyStartFight for MSG_LOBBY_START_MATCH as well, next to the existing Listen calls. The room keeps its own message ID, and one handler owns the fight start.

For the test, I extend the existing room scenario after the back button closes the room. It reopens the room with the lobby's "chuanjian" button and waits for UGUI_WesternJourneyRoomCtrl to show. Then it clicks "kaizhan" and waits until CurLSGame is non-null. The earlier check filters out GetPlatformSetting errors. Here I require zero errors and print them joined on failure, so any exception on the fight-start path is caught.